Two small readability problems in the Tiger code. The T1_Write and T1_Read call sites pass `(Int32)s.Length`, where the cast adds nothing. In the HANDLOG filter, the trimmed line goes into a variable called `item2`, which says nothing about what it holds. Tidy both without changing behaviour.

In the test calls, `s.Length` is already an `int`, which is the same type as `Int32`. Casting it with `(Int32)` does nothing, and it suggests a type conversion is happening when none is. I'll drop the cast in both the T1_Write and T1_Read calls. The second parameter of those declarations probably accepts an `int` already, since the cast produced exactly that type, but I'll check the signatures to be sure overload resolution stays the same.

In the loop that collects log lines, each line is trimmed into `item2`, checked with `StartsWith("HANDLOG")`, and added to `logs` only if it matches. The comment there notes that it is a file name. Renaming `item2` to `name` makes the meaning obvious, so the comment is no longer needed to explain it. I'll also check that no other variable in scope is already called `name`. None of this changes behaviour, so the existing tests should pass unchanged.